The CSV export tests for the email2sms, sms2email and knownusers endpoints only check that the response is text/csv. They never check that the file is offered as a download, so a regression that drops the attachment disposition, and leaves browsers showing the CSV inline, would go unnoticed. Each test also repeats the same download-and-split code. I want every CSV export test to confirm that the response is CSV and that it is marked as an attachment, and then work with the returned lines.

Right now each of the three export tests calls Get with a format=csv query. Each one asserts that the content type media type is "text/csv", reads the body synchronously through ReadAsStringAsync().Result, trims it and, in two of the three, splits it on '\n'. The sms2email test skips the split and uses the trimmed string as a single line. No test looks at the Content-Disposition header. Users rely on that header to get a download, so the current tests are weaker than what the endpoints promise.

I'll add one static helper next to Get and GetText. It takes a path, asserts both the media type and a DispositionType of "attachment", and returns the trimmed body split into lines. This is the better choice than adding the disposition assertion in three places. The check then stays uniform, and any future export test gets it for free. It also follows the existing pattern, since GetText already wraps Get for the JSON cases.

The helper reads ContentDisposition.DispositionType directly. If the header is missing, that throws a null reference instead of a clean assertion failure. That is acceptable: the test still fails loudly, and the failure points at the header. For sms2email I'll call Single() on the returned array. That keeps the old meaning of "exactly one data line" and adds a stricter check, because a stray extra line now fails instead of being folded into the StartsWith/EndsWith checks. The email2sms and knownusers tests keep their line-count and content assertions, with 2 and 3 lines respectively.

Nothing outside this test class needs to change. Whether the endpoints actually set the attachment disposition today still needs a look in the export code. If they don't, these tests will start failing, which is exactly what they should pin down.